The event provider tests work out the sink helper type for a provider by writing the same lookup inline three times: swap "_EventProvider" for "_SinkHelper" in the provider's full name and look that name up in Library. The copies are easy to let drift apart, and if the naming rule changes, each one has to be edited. I want a single shared definition of that mapping in the test class, with test behaviour left exactly as it is now.

Right now the test class does Library.GetType(provider.FullName.Replace("_EventProvider", "_SinkHelper")) in three places. One is the interface check, where a helper that is found has to implement the events interface. The other two are in DisposeUnadvisesEveryAdvisedSink: once to filter Providers() down to the ones that have a helper, which the test expects to be 24, and once inside the loop to get the helper again. The class already keeps the other naming rule, the events name, in a small static helper, EventsName. So the clear fix is a matching private static function that takes a provider Type and returns the sink helper Type, used at all three spots.

The behaviour must not change. I keep the single-argument GetType call, which returns null when the type is missing, because both the `!= null` filter and the `if (sinkHelper != null)` guard rely on that null. Using the throwing overload, as the events lookup does, would break the providers that have no helper. No other files need to change. No new test is needed either: the existing assertions, including the count of 24 providers with helpers, already fix the mapping in place.